The ledger control breaks in several everyday cases. A print-setting tag nested inside a ledger in page markup is not handled as print settings, and assigning a print setting from code does not reliably reach the rendered format island. Loading format or data XML whose root element has no id attribute throws an exception instead of falling back to the control's own island. Rendering with no current HTTP context crashes on trace calls. I want markup and code print settings to show up in the format XML, id-less XML to load, and rendering without a request to work.

Right now `AddParsedSubObject` handles the known ledger children in its earlier branches and sends everything else to a final else branch that seems to be for `LedgerParameter`. A `KDPrintSetting` written inside `<kd:KDLedger>` either never gets built as that type or lands in the wrong branch. The control builder's `GetChildControlType` also needs to map a tag ending in "kdprintsetting" to `KDPrintSetting`. In the ledger itself I'll add a branch before the final else that passes the object to `base.AddParsedSubObject`. That way it becomes an ordinary child control, and the format builder can find it the same way a runtime `Controls.Add` would.

The format builder still appends a hard-coded `<KDPRINT>` block with portrait orientation and margins of 191 when `hasKdPrint` is false. That string ignores any configured setting. I'll have it append `PrintSetting` instead. I still need to confirm that `PrintSetting` gives the portrait/191 default when nothing is configured, takes a nested `KDPrintSetting`'s orientation, and returns a string assigned from code unchanged. The new expectations use double-quoted attributes for the default block, so `PrintSetting` probably comes from serialized XML rather than a literal. The assertion on the single-quoted literal has to change to match.

`GetFormatXml` also writes its result into `__sFmtXml` on both return paths, the header-items path and the column-group path. That makes a read into a side effect. If a page calls `GetFormatXml()` during `Page_Load`, the cached value probably wins later during rendering, so changes made after that call, or the way the island is built, no longer reflect current state. I'd rather make the method a pure computation that returns the string directly, and leave `__sFmtXml` to whatever sets it on purpose. The other option is to clear the cache when settings change, but that would have to cover every setter, including ones that don't exist yet. Not caching is simpler. I should check the other readers of `__sFmtXml` to be sure none of them depend on `GetFormatXml` having filled it.

`LoadFormatXml` and `LoadDataXml` read `DocumentElement.Attributes["id"].Value`. When the root has no id, the indexer returns null and `.Value` throws. The existing fallback to `ClientID + "_fmtLdg"` or `"_dataLdg"` is therefore never reached for id-less input. `XmlElement.GetAttribute("id")` returns an empty string for a missing attribute, so the current null-or-empty check just works and no other logic has to change.

The trace calls in `RenderBeginTag`, `RenderEndTag`, `Render` and `RenderChildren` all dereference `HttpContext.Current`. That is null when the control renders outside a request, for example after a serialization round trip in a test harness or on a worker thread. A null check on each call is enough, because tracing is only diagnostic. `Page.RegisterHiddenField` still needs a page, and I'm not changing that.

Tests should check several things. The page renders with no print setting and its format island contains the default portrait block. A ledger with a nested `<kd:KDPrintSetting Orientation="landscape" />` next to a column gets landscape with the default 191 margin in its island. Assigning `PrintSetting` and then calling `GetFormatXml()` in `Page_Load` still gives an island that starts with `<TABLE><COLGROUP>` and contains exactly the assigned `<KDPRINT>` element. Calling `LoadFormatXml` and `LoadDataXml` with id-less roots should not throw, and the content should end up in the control's own `_fmtLdg` and `_dataLdg` islands.